The solver-choice enum in the FemMath matrix base class only lists the CG-iteration variants. Callers need a way to say "no solver chosen yet" and to request direct solves (skyline, Cholesky on row storage, generic direct). Every matrix type should also answer a preconditioned conjugate-gradient request, even one that lacks such a solver. The unused StatusLog dependency should go.

Today the nested solver enum in the base matrix class stops at solv_CGIteVektor-style entries, the last being solv_CGIte_with_precondition = 2. Code that wants to default to an unset state, or to dispatch to a direct method, has no value to use. I'm adding Invalid = -1 as the unset marker, plus SkylineMatrix = 3, SLICHOLESKY = 4 and DIRECT = 5. I give them explicit numbers after 2 so the existing values keep their meaning wherever they might be stored or compared as integers.

For the base class I follow the pattern CGIteVektor already uses. It is a virtual method returning -1, and -1 means this matrix type has no such solver. So CGP_solver(U, externsl_force, eps, iter) gets the same default, and derived matrices can override it. This beats an abstract method, which would break every existing subclass. I'm also dropping the DraraLio.StatusLog using here and in the sibling file, since nothing appears to need it. That probably still needs a build check.

A test should confirm that the original enum values are unchanged and that the base CGP_solver returns -1.